A freshly created legend is not usable and never appears on the chart. Its backplane and interactivity settings are left unset, so code that styles the legend (for example the wizard setting the backplane shadow or fill colour) has nothing to work on. It also starts with no mode or position. Nothing measures, positions or draws the header, data items and footer on either the GDI or the OpenGL output. A new legend should start enabled and sit at the top right. It should be laid out from its contents and drawn on both outputs. A disabled legend should draw nothing.

Today the constructor builds the header, footer and legend data and rebuilds the component collection, but that is all. m_Backplane and m_Interactivity stay unassigned, and m_nMode and the predefined style are never set. The class can report its rectangle through GetRectangle, yet nothing computes m_rcItem from the contents, and the legend has no render entry point for either device. So the legend is invisible, and anything that touches Backplane on a new instance has no object to work with.

In the constructor I create the backplane and interactivity objects before rebuilding the component collection. Then I set the mode to LegendMode.Automatic and apply PredefinedLegendStyle.TopRight last. The order matters: applying a predefined style probably writes backplane and position settings, so those objects and the component collection must already exist. The mode names Automatic and Disabled are what callers such as the wizard now use, so I keep to them.

For layout I give the legend a private Layout that takes the common GraphicsDeviceBase. It sizes m_rcItem through MeasureAndOffset, moves it to GetOriginPoint for the surface dimensions, and shifts every component by that origin. That means measuring is done in a local frame starting at (0, 0) and positioning happens once at the end. Render2D and Render both return early when the mode is Disabled, then run Layout and pass each component the device and the legend. Sharing Layout keeps the GDI and GL outputs identical in geometry. I still need to check that MeasureAndOffset uses MeasureItem and SetWidth the way I expect, probably to stack header, data and footer and widen them to a common width.

On the component side, MeasureItem handles the two kinds. A LegendText with non-empty text takes the measured string size plus twice InflateWidth and InflateHeight; empty text gives a zero rectangle. LegendData first finds the widest cell per column and tallest cell per row from each item's MeasureDataItem, skipping null cells. It then walks the grid again and assigns each item an ItemRectangle at the running x and y. I measure text with a throwaway 1×1 bitmap's Graphics rather than the device, because the device here is the shared base type and GL has no GDI+ measurer. The text sizes therefore do not depend on which output is active, though GL glyphs may not match GDI+ exactly. I branch on the concrete type inside the base class instead of adding virtual overrides, because there are only two component kinds. A virtual MeasureItem would be cleaner if more kinds arrive.

Edge cases matter here. A data grid with zero rows leaves the width at zero, because the width is only written inside the row loop. Null cells still reserve their column width, so the columns stay aligned. Offset moves the data items together with the component rectangle, otherwise items would be drawn at the origin. Ceiling on the measured size avoids clipping the last pixel of text. A Disabled legend skips layout entirely, so its rectangle keeps whatever it last held.

Tests should cover these points. A new legend should be Automatic with a non-null Backplane and Interactivity. An empty header should measure as zero. A 2×2 data grid should get column widths and row heights equal to the per-column and per-row maxima, with item rectangles at the cumulative offsets. After Layout every item should be shifted by the origin. Rendering in Disabled mode should draw nothing. The chart's render paths still need to call the two new entry points.